On the bulletin page (公告), picking a date range whose start time of day is later than its end time of day leaves out bulletins that should appear. The bulletins of the range's last day are the ones that go missing. Every bulletin that falls between the chosen start and end should be listed, whatever the times of day, so users can trust the bulletin search.

BulletinPage takes its range from the startTime and endTime DateTimePickers and fills the bulletins ListView once the page is enabled again. When the start's time of day is later than the end's, bulletins on the final day drop out. Probably the query splits each picker into date and time parts, or cuts the end down to a date or time of day somewhere, so the two bounds no longer form one span. I still need to read how BulletinPage builds its query and how BulletinData filters by time. The fix should compare whole DateTime values from start to end rather than adjust times of day in some other way. Otherwise this same ordering of times breaks again.

The test should pin down the case that fails today. It saves three bulletins: at noon on day one, at noon on day two, and at 08:00 on day three. The range runs from 10:00 on day one to 09:00 on day three. It then waits for the page to be enabled with exactly three items listed. The test needs a `using System` for DateTime.